The import area selection screen refers to configuration areas by names (Method, Test, UserManagement) that do not match the ones used elsewhere (MethodSettings, TestSettings, UserManagementSettings). It also checks import/export rights with a different call shape than the export screen. As a result, the GUI probably does not build. Even if it did, the areas a user ticks for import would not match the areas the file reports or the import service acts on. Methods, tests and user management should lock, show as available and be selected in the same way as on the export side.

In this view model, locking and availability are computed side by side. Locking comes from TransferHelper.HasUserImportExportPermissions. Availability comes from whether the import file's areas contain each ConfigurationArea. For balance settings and test weights it already uses BalanceSettings and TestWeights. For methods, tests and user management it uses Method, Test and UserManagement. The checkbox setters for those three push the same short names into UpdateSelectedAreas. Every permission call here also passes this._permissionService as a second argument.

The neighbouring code settles on one vocabulary. The export area view model and the import GUI service are being moved to BalanceSettings, MethodSettings, TestWeights and UserManagementSettings, replacing Balance, Methods, MethodSet, Weights and Users. The export screen calls HasUserImportExportPermissions with only the area. So this file is out of step in two ways: the enum member names, and the helper's argument list. The likely cause is that each screen drifted separately from the shared ConfigurationArea and TransferHelper definitions.

I want to use the names the other call sites use rather than add alias members to the enum. Aliases would keep two spellings for the same area alive, so selection lists and import results could go on disagreeing. For the same reason I call the permission helper with the area alone, matching the export screen, and do not reintroduce a service-taking overload. After that, the _permissionService field may have no remaining use in this class. That needs a look, though it may still serve other members.

The value passed to UpdateSelectedAreas in each setter must be exactly the value tested with areas.Contains in the availability code. Otherwise an area could show as available but never reach the selected list, or the reverse. The import GUI service then checks selectedAreas for BalanceSettings and MethodSettings and reads import results keyed by MethodSettings, so the names must agree end to end. The XSR rule stays as it is: user management is never available on an XSR terminal, whatever the file contains. The locked and available flags stay independent, as the comment says, and the view combines them. Balance settings and test weights need no name change here. I still need to check the other places in the project that use the old names, since more files change alongside this one.

A test should load an import file containing method settings, test settings and user management settings. It should assert that the matching Is…Available flags are true, and that ticking each box adds that same ConfigurationArea value to the selected areas. It should assert that locking follows the user's permissions independently of availability. It should also pin down that on an XSR terminal IsUserManagementAvailable stays false even when the file contains UserManagementSettings.